Starting a goods receipt from the controller does not open the Wareneingang form. It should open that form, but only for users who hold the goods-receipt right. Users without the right should get a warning and no form. This makes the entry point usable and keeps the permission rule in force.

Right now RunWareneingang only calls Show(). It never builds the Wareneingang form and never checks whether the user may book goods receipts. The header comment still says the form is not in the build. The form class now has a static HatBenutzerRecht. It returns true when Rechte grants BenutzerRecht.WARENEINGANG. Otherwise it shows the missing-permission warning itself and returns false. So the controller only needs to branch on that result. Keeping the check on the form means every caller shares the same rule and message, and I don't repeat the message box here.

I open the form with ShowDialog inside a using block. The call then blocks until the user closes the form, and the form is disposed afterwards. The form also exposes Bestellnummer, Lieferscheine and loadRetourePositionen for preselection. This entry point takes no arguments, so it passes none of them on, and I say that in the header comment. A test should check two cases. Without the right, no form opens. With the right, the form shows as a dialog and is disposed after it closes.